In the logging viewer, the display range for values can stay stale or unset in one branch, so the chart scales wrongly. The X (time) range also comes out wrong when the first channel has no measurements while other channels do. Both ranges should come from real data.

In the value max/min region, mValueMaxMinDisplay is set to mValueMaxMinAbsolute only inside an inner branch. When the outer condition fails, nothing assigns the display range, so it keeps an older or default value. The fix is an else on that outer condition that falls back to the absolute range, matching what the inner branch already does. The X range is computed from loggingEx.Channels[0] alone. If that channel is empty, or its ListMeas has too few points, the time axis is never filled even when later channels hold data.

I'll pick the first channel that is non-null and has a non-empty ListMeas, and fall back to Channels[0] if none qualifies, so the old path is kept for the all-empty case. One caution: the fallback can still give a channel whose ListMeas is null, and the existing Count > 1 check would then throw. So it needs a look, and probably a null guard. I also need to confirm that FirstOrDefault is available, meaning System.Linq is imported.

Tests should cover three cases. First, an empty first channel followed by a populated one, where the X range should come from the populated channel. Second, all channels empty. Third, the case where the outer value condition is false, where the display range should equal the absolute range.